The S-57 record encoders refer to field tags through names that do not match the four-character ISO 8211 tags written to the file. Some carry a "_FieldTag" suffix, such as FRID_FieldTag; others are long descriptive names, such as SpatialPointerControlField. Right before output, the field encoder turns these names back into real tags using a lookup table and suffix stripping. The FieldTag names should simply be the real tags (FRID, ATTF, FSPC, VRPC, SGCC, and so on), so what callers write is exactly what ends up in the directory.

Today every encoder builds its field by passing FieldTag.X.ToString() to the field encoder's ToField. ToField then runs the string through ToTag. ToTag first checks a small dictionary that maps four long names (SpatialPointerControlField, VectorPointerControlField, CoordinateControlField, FeaturePointerControlField) to FSPC, VRPC, SGCC and FFPC. Failing that, it cuts everything from "_FieldTag" onward. If neither rule applies, the string passes through unchanged. So a tag is correct only because of this translation step, and any new long enum name that fits neither rule is silently written as a wrong directory tag.

I will rename the FieldTag members to the plain four-character tags and drop the dictionary and ToTag, so ToField assigns the tag string straight to DirectoryEntry.Tag. I prefer this to adding more entries to the mapping table because it removes a second source of truth. In this file that means the ATTF and NATF attribute fields and the FFPC and FSPC control fields built in UpdateFeaturePointers and UpdateSpatialPointers. The ENC writer's spatial, vector and coordinate control fields and the FRID, FOID, FSPT and FFPT encoders need the same change.

The risky edge is any caller that passes a hand-written string to ToField instead of going through the enum. The compiler catches renamed enum members but not string literals, and once the mapping is gone such a string would go into the directory unchanged. I still need to search the project for ToField and S57RecordControlField call sites. A test should encode a feature record with attributes, national attributes and both pointer groups, plus a vector record, and then assert that the directory holds exactly FRID, FOID, ATTF, NATF, FFPC, FFPT, FSPC, FSPT, VRPC and SGCC.